The newsadvisor form's designer code is cluttered with casts that do nothing: the components field is initialized with a cast of null to IContainer, and every control is cast to System.Windows.Forms.Control before being added to Controls. This makes the form harder to read and keep consistent with the other forms. The wanted result is the same code without the noise and with behavior unchanged.

Right now newsadvisor sets its components field by casting null to IContainer. InitializeComponent then adds dataGridView1, buttonDetails, buttonMT4, buttonStart and buttonStop to this.Controls, casting each one explicitly to System.Windows.Forms.Control first. None of these casts does anything. Null converts implicitly to any reference type. Every one of those fields derives from Control, so Controls.Add already takes it as it is. The order of the Add calls decides how the controls stack (z-order), so I keep them in the same sequence: grid, details, MT4, start, stop. I am only dropping the casts, not reordering or rewriting anything.

The login form has the same pattern, with the same null cast and the same Control casts on its Add calls. I clean it up the same way so the forms stay consistent. Other forms probably need the same treatment and still need a look. Because the output should not change, the check is that the project builds and the form opens with the same controls in the same stacking order and the same Load handler.